In the sea scene, the waterspout mesh's culling bounds and the pitch of the rock step sounds are set from timing constants like CrownTime, LiftFrom and StepTime. These values have nothing to do with size or pitch. The spout can be culled wrongly and the steps can sound off. Both should use proper fixed values.

Right now the spout mesh's Bounds size is built from CrownTime, LiftFrom and CrownTime, and the RuneSound.Play call for SfxRocks passes StepTime where I believe the pitch goes, ahead of what is probably a distance of 25f. From the names, these constants are timing values for the animation, so they are probably the wrong units for extents and pitch. I'm inferring that from the names and argument positions, and I still need to check the RuneSound.Play signature. If the bounds end up too small, Unity culls the spout while its vertices are still on screen.

I'll use literal values that match what the geometry and audio need. The bounds become a 4.5 by 1.2 by 4.5 box, still centred at y 0.5, and the rock sound gets a pitch of 1.1. I'm not reusing other constants here, because none of them describe the spout's real extents. I still need to confirm that the spout's vertices stay inside that box across the whole animation. A test should check that the mesh bounds contain the animated vertices and that the step sound plays at the intended pitch.